On the shopper's job map, the green pins for active jobs do nothing when tapped. Only the pins of available jobs open their details. A shopper who spots one of their active jobs on the map has to switch back to the list and find it there to open it. Tapping any pin should open its job: an available job's pin should keep opening the job details screen, and an active job's green pin should open the active job details screen, just as tapping that job in the active jobs list does.

Today `ShowPins` adds a marker for every job that has coordinates. Available jobs get the pin of their type, and active jobs get the green variant. Only available jobs are recorded in `pinnedJobs` by marker id. The `MarkerClick` handler in `OnMapReady` looks the marker up with `TryGetValue`. It sets `e.Handled` to whether a job was found and calls `OpenJobDetails` only then. A green pin therefore has no entry, the event is left unhandled, and the map falls back to its default behaviour. The doc comments on the class and on `ShowPins` state this limitation outright.

The fix is to record every pinned job, not just available ones. The click handler then has to decide which screen to open. Marker ids could be split into two dictionaries, or the pin colour could be checked. But `ShowPins` already decides "available" from the job's presence in the available list. Asking `availableJobs.Contains(job)` in the handler mirrors that same test and keeps one dictionary. Any job that is not available then goes to the active job screen.

Opening the active job screen is currently written inline in the active jobs list's `ItemClick` lambda. That code builds the intent with `securityKey`, `userID` and `jobID` and starts it with `ACTIVE_JOB_ID`. I'll pull it into a helper next to `OpenJobDetails`, so the list and the map launch the screen identically. That way the result handling keyed on `ACTIVE_JOB_ID` applies to both.

With every marker recorded, I'll index `pinnedJobs` directly and always set `e.Handled` to true. This assumes the map only holds markers that `ShowPins` created. That seems to hold, but if some other marker is ever added, the indexer would throw. I should check that the map is cleared together with `pinnedJobs` when pins are redrawn, so stale ids can't linger. `Contains` on the list probably compares by reference. That works as long as the dictionary and `availableJobs` hold the same instances, which they do when `ShowPins` builds from those lists. I should confirm the lists aren't replaced between drawing and tapping without a redraw.

Both doc comments need rewording to say that a pin opens its job. In the map test, the line asserting the Corner Shop green pin is present becomes a capture of its marker id. After opening The Red Lion's pin and going back, tapping the green pin should land on `ActiveJobDetailActivity`. That pins down both branches of the handler.